The purchase-return command needs to line up with the other purchase documents so that deletion can be triggered from other code inside the invoicing assembly, not only from derived classes. Purchase order, goods return, goods received note, purchase invoice and the rest are all being opened up in the same way, and this class must follow to keep building. Its SQL error handling also has to keep calling the shared Data-layer handler without any doubt about which DataError type is meant. Delete and save behaviour must stay exactly as it is.

Today `DeleteData(long docKey)` in the purchase-return command is `protected override`. Its comment says that `Edit` returns null when the row no longer exists, and that case is reported as a concurrency conflict. Each data-access method catches `SqlException` and passes it to `DataError.HandleSqlException(ex)` by its short name. Two of those catch blocks end there. The others rethrow with `throw;`. The sibling purchase commands (GoodsReturn, PurchaseOrder, CancelPO, RequestQuotation, PurchaseInvoice, SupplierConsignment, GoodsReceivedNote) are all moving their `DeleteData` to `protected internal override`. That probably means the base declaration is being widened so code in the same assembly can call it. C# requires an override inside the same assembly to repeat `protected internal` exactly, so this class has to do the same or it stops compiling.

I could add a separate internal wrapper that calls `DeleteData`, but that adds a second entry point per document type. Matching the modifier on every override is cleaner and fits what the siblings do. On the error handler, the short name `DataError` is probably now ambiguous or resolves to the wrong type in this file. The `using` set around it includes `CYDETOR.TelroNex.Data`, and that still needs checking. Qualifying it as `CYDETOR.Data.DataError` pins the target without touching the using list. A related file in the same namespace goes the other way: it adds usings and drops the qualification. So each file uses whatever resolves cleanly in its own scope, and I still need to confirm that both end up at the same type.

Nothing else changes. The two catch blocks without `throw;` still swallow after handling, the rest still rethrow, and the null-document path stays a concurrency conflict. A test should delete a document that is already gone and expect the concurrency error. It should also force an SQL failure and confirm the rethrow behaviour per method is the same as before.